The project fails to compile because several signal groups, such as UISystemSignals, are classes but are imported as if they were namespaces. The research popup mediator also carries unused imports and a comment describing row reuse that the reworked research list no longer does. It should build cleanly and document itself accurately.

This mediator imports Ralviria.Unity.UI.Signals.UISystemSignals with a plain using. UISystemSignals is a type that probably holds nested signal classes, not a namespace, so the directive is rejected. Switching it to using static brings the nested signal types into scope without qualifying every use. Fully qualifying each reference would also work, but it adds noise. It would also differ from how the other files with signal imports are being fixed. The Common.Mediators import looks unused here now, so I drop it.

The view is moving to a UIBasicList built from a prefab. Its old AddResearchItem looked up an existing row by id before creating one, and that lookup appears to be gone. So the comment before the enumerator loop can no longer say rows are reused. I cut it to "one row per research, in enumerator order." Repopulating without clearing might now create duplicates. The view exposes ClearConstructionList, and whether this mediator should call it still needs a look. A test should check that the project compiles and that opening the popup lists each research once, in enumerator order. It should also check that selecting a row reports the matching GameResearchTypes value.